The first out flag that every native-library call lambda sets has a different name depending on where you look. In the RS485 sensor and wireless-adapter wrappers it is called `isFatal`. In the Bluetooth wrapper it is called `wasConnected`. Neither name says what the flag means. For example, the connect-and-read lambda marks itself "fatal" up front, even on the path where it succeeds. I want one consistent name that says what the flag really controls, and comments that match it, so readers stop misreading these calls. Behaviour must not change.

Each functor handed to `ArcComLibCall` has the same shape: an out bool, an out object, and an int return. The methods that validate a sensor firmware file, update a sensor, look up a sensor, and validate or update the SDS_011 wireless adapter all set the bool to false. The lambda that connects to a sensor sets it to true before `ConnectToSensor` runs. That happens unconditionally, so it is true on success as well as failure. Its comment still says failures here are "flagged fatal", which is exactly the kind of contradiction that confuses readers.

The cause is naming drift. This file says `isFatal`, and the Bluetooth wrapper says `wasConnected` for the same slot. From how the values are set, the flag probably tells the caller whether to keep the COM port open after the functor returns, rather than whether something went fatally wrong. The Bluetooth `WriteToMaster` and dongle-mode lambdas set it true. The no-connection lookups set it false. I still need to read `ArcComLibCall` to confirm how it consumes the flag before I commit to the name `leaveComPortOpen`.

I could keep `isFatal` and only rewrite the misleading comment. That would leave two names for one concept across the wrappers, and a name that reads as an error signal. I could also replace the bool with an enum or invert its sense. Both touch the delegate contract and every caller, and inverting risks flipping behaviour by accident. A pure rename keeps every assigned value identical. In C# the lambda's parameter names don't have to match the delegate's, so it compiles piecemeal. Even so, I want the `ArcComLibFunc` declaration and its use inside `ArcComLibCall` renamed too, so the whole chain speaks one vocabulary.

Edge cases are mostly about not changing values by mistake. Every false stays false and the connect-and-read true stays true. The Bluetooth idle-switch path starts true and drops to false only after a successful switch to Idle, and that must survive untouched. Comments that mention the old names need updating: the connect lambda's note here, and the Bluetooth note about clearing `wasConnected`. Afterwards I'll search the project for leftover `isFatal` and `wasConnected` in this delegate position, because other wrappers probably follow the same pattern.

Tests should pin down that behaviour is unchanged. After a no-connection call such as firmware validation or the sensor lookup, the port should end up in the same state as before. After the connect-and-read call, the port should still be left open as it was. If existing tests mock the native communication object, I'd assert the open or closed state seen by the caller for one true case and one false case.